Race tracking in the checkpoint manager misbehaves in several ways. Checkpoints, laps and pit events are ignored while a car is still racing and accepted only once it has used up its laps. A car one sector behind the leader on the same lap is counted a lap down. A car that beats its own overall-best sector or lap is not flagged as the new overall best. The race ends as soon as every car has started its final lap, not when all have finished. Replacing a vehicle mid-race leaves its record and overall bests pointing at the removed car. All of these should behave correctly.

Several registration paths open with the same guard: get the car's current lap and return if it is below `laps`. That is inverted. Every event raised during the race is dropped, and only a car already past its last lap gets through. The guard should return once `currentLap >= laps`, so the car is stopped only after it has finished. This guard appears in the checkpoint handler and in several other register methods, probably the pit ones. I'll flip each one the same way so they stay consistent.

The laps-down calculation lowers a car's lap number when its last completed sector closes the lap. It compares that sector with `checkpoints.Count`. Sectors are indexed from zero, so the final one is `checkpoints.Count - 1` and the old test never matches. As a result, a leader who has just closed a lap is compared one lap ahead of a car a sector behind on that same lap. I'll compare against `Count - 1` for both the leader and the car, and fix the comment's example: with 3 checkpoints, sector 2 completes the lap.

The overall-best flags go wrong because of ordering. In both sector branches, `personalBestSectors[checkpointIndex]` is set to the current lap before `_GetAbsoluteBestSectorTime` is read. If this car already holds the overall best, that lookup probably resolves through its personal best and returns the new time. The strict less-than comparison then fails and the flag stays off. The lap path has the same problem. The existing comment claims the read happens before `absoluteBestLapVehicle` is reassigned, but `personalBestLap` has already moved by then. The fix is to read the absolute best first, before any personal-best field changes, and to say why in the comment. I prefer this to special-casing "holder is this car": it handles both cases with one ordering and leaves the comparison itself untouched.

The race-end loop sets `raceEnd` false only while some car's lap is below `laps - 1`, which ends the race once every car has merely started its final lap. It should require `lap >= laps` for every vehicle, so the race waits for the last car to complete. This is the same boundary the corrected guards use, and the two must agree. A car that finishes should be allowed to register its closing checkpoint, and the end check should fire only after the slowest car does the same.

When a vehicle is replaced, `info[newV]` takes over the old record, but the record's `vehicle` field still names `oldV`. `absoluteBestLapVehicle` and the entries of `absoluteBestSectorVehicle` may also still point at `oldV`, which `_RemoveVehicle` then discards. I'll set `info[newV].vehicle = newV`, move the lap holder over, and map the sector holders with `ConvertAll`. All of this happens before `_RemoveVehicle(oldV)`, in case removal inspects those holders. Whether other references to the old vehicle exist elsewhere still needs a look.

A test should drive two parked cars through a two-lap race with explicit sector passes. After the leader closes lap 0 while the other car is one sector behind on it, `GetLapsDown` should report 0. When the leader beats its own first sector and its lap time on lap 1, those events should carry `isOverallBest`. No race-end event should appear until the second car completes its final lap. Then exactly one should appear, with the classification in finishing order. A second test should plan a pit stop mid-race and check that the pit-in, stop start, stop completed and pit-out events are all emitted with the expected lap and timings. That confirms the flipped guards let in-race pit events through.